The travel request object only holds raw IDs for travel type and cities, so request screens cannot show readable names. They also have no way to fill a city dropdown. Travel requests should expose their travel type, destination city and origin city names, plus a list of cities to choose from.

The travel request class stores TravelTypeID, CityID and FromCityID as numbers and has a Db accessor built from the provider. It has nothing that turns those IDs into text, so any page that displays a request, or offers a city picker, would need its own SQL. The expense class next door already resolves ExpenseCityName with a parameterised Scalar on ExpenseCityMaster. I follow that pattern with read-only computed properties: TravelType from TravelTypeMaster, and CityName and FromCityName from ExpenseCityMaster. I also add a GetCityMaster table ordered by CityName, so bindings can use name and ID directly.

I chose computed properties over fields filled at load time, so the names always follow the current IDs without a load step. The cost is one query per read. When no row matches, Scalar probably returns null, and Convert.ToString then gives an empty string instead of throwing. A test should pin known IDs to the right names, an unknown ID to "", and the list's sort order.